Each time the skill tree loads, it appends a complete new set of skill entries to the skill list without removing the old ones. Repeated loads therefore pile up duplicates. Every load should leave the list holding exactly one current set of skills.

LoadSkills builds fresh VMSkill instances, starting with SkillFINANCE_Main_100 and running through SkillAI_MoreExp_430, and adds each one to _allSkills. Nothing empties that list first, and the comment on the field even says it is only ever appended to. After a second load, _allSkills holds the old objects next to the new ones. Any code that walks the list, probably to count, refresh or reset skills, then sees stale duplicates. The old entries keep their earlier state and still reference this view model.

The smallest fix is to clear _allSkills just before the Add calls. That keeps the existing field and list instance, so anything holding a reference to the list still works. Reallocating the list would break those references. I'll also update the field comment so it says a load replaces the set. The list must already be initialized before Clear runs, which I still need to confirm. A test should call LoadSkills twice and check that the count equals the count after a single load and that only the newest VMSkill instances are present.